The table export writes to c:\mysql\mysql.txt on the MySQL host, but the backslashes in the SQL string are read as escapes, so the path is wrong. Afterwards the cleanup deletes a different file, mysql.txt in the working directory. The intended export file should be written and then removed.

Right now the code builds filePath as a quoted C# string holding c:\mysql\mysql.txt and puts it straight into "select … into outfile". In a MySQL string literal a backslash starts an escape, so the server does not get the Windows path we want. The finally block then checks File.Exists("mysql.txt"), which resolves against this process's current directory, not c:\mysql. The real export file is left behind. Because INTO OUTFILE refuses to overwrite an existing file, the next run probably fails. The same pattern sits in the sibling export routine in another file, and I'm fixing both the same way.

I'll use forward slashes, c:/mysql/mysql.txt. Windows MySQL accepts them, and no escaping is needed. Doubling the backslashes would also work, but it is easy to get wrong across C# and SQL quoting. Cleanup should delete that same absolute path. This only reaches the file when the server runs on this machine, so I'll say so in a comment. A test should run the copy twice in a row and check that the second run succeeds and that c:/mysql/mysql.txt is gone afterwards.